There is no test showing that the first loading screen warms the asset cache. When a player boots into a world, the effect listed in the resource preloading config and the world boss spawned on that map should already be cached. If they are not, the first fight or the boss's first appearance stutters.

The suite boots a host with BootToWorld and checks world-entry behaviour, such as the low-FPS quality stepping. Nothing checks what the first loading pass leaves in the cache, so preloading could quietly stop working and no test would fail. I want a test that boots into map 1002, because that map has a world boss, then asks AssetLoader.GetCache<GameObject> for two assets. One is the config-driven effect "Effects/buff/fight_sc_roll1.prefab", which I think is in stage 5 of resource_preloading_config. The other is the map's boss prefab "Boss/30001.prefab". Both should be non-null.

Checking the cache directly is better than timing the first spawn, because the assertion stays deterministic. It also covers both sources of preloading: the config list and the per-map boss lookup. I still need to confirm that BootToWorld takes a map id and that 30001 is really the boss born on 1002.